Loading the passive notifications for the console fails whenever a notification row has no category code or no category record key stored. The loader should accept those rows and leave those values empty, so that notifications without a category still show up instead of breaking the whole load.

Right now the loader builds each FE_Consolle_Notifiche_Passive from the data row by passing dr["CodiceCategoria"] and dr["ChiaveRecordCategoria"] straight to Convert.ToInt32. When either column is DBNull, that call throws, and because the rows go into coll one at a time inside the read loop, a single row without a category stops the whole read. The fix is to check each of the two columns against System.DBNull.Value and assign null when it is empty, and otherwise convert as now. That only works if both properties on FE_Consolle_Notifiche_Passive are nullable ints, so I still need to check the property types.

I'm keeping the guard to these two columns. Id_Notifica is the key and should never be null, and U_IdNotifica already goes through Convert.ToString. That call probably gives an empty string for DBNull, but that is worth confirming. Any callers that treat the two category values as plain ints need a look for .Value use or comparisons. A test should read rows where one category column is null, the other is null, and both are null. Each such row should come back with null there while the filled rows keep their values.